The MenuSingleSelectionGroup class hooks its ItemSelecting and ItemSelected events to private handlers whose names start with "MouseSingleSelectionGroup". That prefix does not match the class, so anyone reading or searching the code gets a misleading picture of where the handlers belong. The subscriptions are also written in the verbose explicit-delegate form, which adds noise to all three constructors. I want the handler names to match the class and the subscriptions to read cleanly, with selection behaviour left exactly as it is. That makes the menu classes easier to follow and keeps naming consistent across them.

Each of the three constructors of MenuSingleSelectionGroup subscribes to ItemSelecting and ItemSelected by wrapping a method in a new EventHandler<GroupSelectedEventArgs>. The methods are MouseSingleSelectionGroup_ItemSelecting and MouseSingleSelectionGroup_ItemSelected. ItemSelected loops while more than one item has Mode 2 or 3. ItemSelecting looks up the first item in either of those modes. I am not touching that logic. The problem is only naming and style: the "Mouse" prefix does not fit a class called MenuSingleSelectionGroup. MenuButtonGroup has the same mismatch with MouseButtonGroup_DisableSelection, so I am fixing both the same way.

I am renaming the handlers to MenuSingleSelectionGroup_ItemSelecting and MenuSingleSelectionGroup_ItemSelected, following the usual ClassName_EventName pattern. I am also switching the subscriptions to method group conversion. The compiler produces the same delegate type from a method group, so this is purely a readability change. I thought about merging the repeated subscriptions into one private helper or chaining the constructors. That would go beyond a rename, and the constructors call different base constructors and do different follow-up work with SelectionRequired and IsSelected, so I am leaving their structure as it is.

Both handlers are private, so the rename should not affect callers outside the class. I still need to search the project for the old names in case anything refers to them by string or in comments. All three constructors need both subscriptions updated, and the method declarations must change with them, otherwise the build breaks. In MenuButtonGroup, the third constructor also calls the handler directly after subscribing, so that direct call needs the new name too. While I am in these files, I am also giving a few short local names clearer ones: the loop variable layer becomes group, and in the grid handler dm becomes diameter and sc becomes row. These are local and behaviour-neutral.

Behaviour should not change, so the checks are regression checks. A test should confirm that when a group has SelectionRequired set, a selection still exists after construction. It should also confirm that selecting a second item still leaves only one item in Mode 2 or 3. For MenuButtonGroup, a test should confirm that the disable-selection pass still runs both at construction and when GroupChanged fires.